Sending a report to PACS from the report window marks the report as sent even when it was not. If wrapping the PDF as DICOM fails, the log still says it was created and the send goes ahead anyway. The log line and the "already sent" state also appear before the send has finished, even when the PACS rejects the file. Users then cannot retry. Separately, the edited procedure-notes report (rptProcedureNotes-Edit.rpt) never offers to save its PDF to the patient's history. Sending should count only when it really succeeded, and that report should save like the others.

Today the report window exports the PDF and calls ClassDcmPacs.CreateDcmFromPdf. It then logs that the DICOM file was created, calls SendToPacs, logs the send and sets alreadySendPacs. CreateDcmFromPdf returns nothing: on an exception it shows a message box and returns normally, so the caller carries on as if the file existed. SendToPacs is async void around Task.Run. It returns as soon as the work starts, so the "Send ... to PACS" log line and alreadySendPacs = true happen before the transfer ends. It catches COMException itself, and it reports failed files only in a message box. The comment above the flag assumes "returned without throwing" means success, and that assumption does not hold for either call.

I want both helpers to report their outcome. CreateDcmFromPdf returns true after saveFile and false from its catch. SendToPacs becomes a plain synchronous method that returns true only when fFiles is empty, and false from the COMException path. At the call site I return early on either false, so the success log lines and alreadySendPacs = true are reached only after a real success, and the comment should say that. I could instead make SendToPacs an async Task and await it. That would keep the UI responsive, but it would also mean making the handlers async and reasoning about re-entry while a send is in flight. Blocking is simpler, and the send already talks to the user through message boxes, which are better shown from the UI thread anyway. A side effect is that a bad port string from ushort.Parse now reaches the caller instead of being rethrown from an async void method, where the caller cannot catch it. The caller's exception handling probably covers that, but I still need to check it here. The other report form has the same sequence and gets the same treatment. I also need to look at whether anything after the early return in this method must still run.

The save-to-history prompt has a second bug. Its condition tests "rptProcedureNotes2.rpt" twice and never tests "rptProcedureNotes-Edit.rpt", so that report never reaches the prompt. The switch case meant for it is spelled "rptProcedureNotes.rpt-Edit", so even if it did reach the prompt it would not map to id "9". I fix both names. I also drop the using mycommon directive, which this file probably no longer needs; the build will confirm that.

Tests should pin down several things. A failed DICOM creation must leave alreadySendPacs false and write no "success" log line. A send with any failed file, or a COMException, must leave the flag false so a retry is allowed. The flag must be true only after a clean send. Choosing rptProcedureNotes-Edit.rpt must show the save confirmation and record report id "9", while the other procedure-notes reports keep their ids.